The postseason scheduler decides whether a series is American League or National League by comparing the home team's division against an old division enum that no longer matches what the division lookup returns. The AL/NL split is now wrong or does not type-check. Every postseason round should route teams to the correct league bracket using the current league division ordering.

In the postseason scheduling path, each round state (the first branch, then 5, 6 and 7) asks Utility.GetDivision for the home team and checks whether the result is at or after CONTINENTS_DIVISION.eCD_AL_E. If it is, the team goes to the AL series, otherwise to NL. The comment above the first check says the same thing. The division values appear to have moved to LEAGUE_DIVISION. Comparing GetDivision's result against a constant from another enum either fails to compile or compares unrelated orderings, so teams probably end up in the wrong bracket. The fix is to compare against the first AL value in the new enum, LEAGUE_DIVISION.eLD_AL_WEST, in all four places. Touching only some of them would split the rounds inconsistently.

I keep the ">=" ordering test rather than building an explicit set of AL divisions. The home run derby panel makes the same boundary check against eLD_AL_WEST, and the two callers should agree. This approach relies on every AL division coming after every NL division in LEAGUE_DIVISION, and that order still needs a look. The comment naming eCD_AL_E is now stale and should be updated to match. A test should check that a team from each AL division, including the boundary eLD_AL_WEST, lands in the AL series in every round state. It should also check that the last NL division lands in the NL series.